The task helpers in the add-in name their Syvato identifier parameter `syvatoEventID`, documented as "The syvato event ID", even though the value is the ID of a Syvato task. SetTaskSyvatoIDUserProperty and UpdateTaskAttachmentToSyvato both carry this misleading name. Anyone reading or calling them is led to think a calendar event ID is expected. The names and XML doc comments should describe a task ID so the code says what it means. This is part of a wider naming cleanup across the add-in, and behaviour must not change.

SetTaskSyvatoIDUserProperty takes an Outlook TaskItem plus an int. It finds or adds the "SyvatoItemId" user property, typed olNumber, and writes the int into it. UpdateTaskAttachmentToSyvato takes a TaskItem, settings and an int. It passes that int to Common.Common.GetItemFilesList to fetch the attachments Syvato already holds. It also passes it to SaveOutlookAttachmentToSyvato for each Outlook attachment that has no match. In both methods the int is the Syvato ID of the task, yet the parameter is named `syvatoEventID` and documented as an event ID. The name was probably carried over from calendar code.

I'm renaming the parameter to `syvatoTaskID` and updating the `<param>` doc text to "The syvato task ID". Inside each method every use switches to the new name: the property assignment, the GetItemFilesList call and the SaveOutlookAttachmentToSyvato call. A more generic name such as "itemId" would fit the shared "SyvatoItemId" property. I'm choosing a task-specific name to match these task-only methods. Related cleanups elsewhere also fix names, such as `tastStatus` becoming `taskStatus` in UpdateOutlookTaskToSyvato and the misspelled GetCalendarItemsFormSyvato. Those are separate edits.

Parameter names in C# are part of the call surface for named arguments. Any caller that writes `syvatoEventID:` would stop compiling. I still need to check whether any call site uses named arguments for these two methods. Positional callers are unaffected. The rename does not change runtime behaviour, so no new test is needed. A build confirms the rename is complete.